Seeking through SetPlayPositionAsync passes a delegate to native code, and nothing in managed code clearly holds it. The seek-completed callback could then be garbage-collected before native code invokes it. Seeks should complete reliably, with the callback kept alive while native code holds it.

Right now SetPlayPositionAsync hands the local function CallbackForSetPosition straight to SetPlayPosition. That converts it to a fresh delegate that only the native side refers to. The comment claims the async state machine keeps it alive during the await, but what the state machine holds is the method group, not the delegate object that was marshalled. So a garbage collection before the native seek completes could collect that delegate, and the native code would call into freed memory. The class already has an unused _setPlayPositionCallback field of type SeekCompletedCallback, whose comment even notes it is not assigned anywhere in this file.

I'll assign CallbackForSetPosition to that field and pass the field to SetPlayPosition, so the same delegate instance stays reachable from the player object. GC.KeepAlive after the await would also work, but the field also covers a callback that fires late. If several seeks overlap, the field is overwritten. The _isSeeking guard probably prevents that, but it still needs a look. A test should force GC during a pending seek and check that the task still completes.